The SystemArchitecture view model no longer builds against the updated base view-model and shared libraries. It should build again and keep its behaviour: the topology is cleared only when the view closes, and stays drawn when the view is merely deactivated.

Right now the view model overrides OnDeactivate(bool close). When close is true it clears TopologyViewModel, and in every case it then calls the base implementation. The base class probably now exposes the hook as OnDeactivated(bool close), so the old override has nothing to override and fails to compile. I'll rename the override and the base call to OnDeactivated and leave the body alone. Only a close clears the topology, so a plain deactivation still skips the redraw. The name RangeCollection also looks ambiguous now between Bellero.ThemesShared.Controls and some other imported namespace. A using alias pins it to the ThemesShared control without touching the call sites.

Other code needs the same update. The ObjectType members are renamed, DRIVER_CONTAINER to AllDrivers, DRIVER to Driver and EQUIPMENT to Equipment, so the switch statements that use them change too. A test should deactivate with close false and check that the topology is kept, then with close true and check that it is cleared, and check that the base deactivation still runs in both cases.